When a period contains purchase vouchers whose totals are rounded, the stock value calculation breaks. Those vouchers store round-off rows with no item code, and clicking Calculate then fails with "Some error may occur. Try again. Avoid multiple Clicks." It does not list the items and their value. The stock value and the average cost listing should leave such code-less rows out and show only real items, with a correct total. Rounded purchases are routine, so the report must work for any period that contains them.

Today CalculateStockValue_Click fills stockTable from the grouped query and binds it to StockValueGrid. It then sets the header texts and walks the grid removing rows whose first cell is empty. That loop bounds itself at RowCount - 1 on the assumption that the last row is the new-row placeholder. It also steps its index back after each RemoveAt. Removing rows one at a time from a grid that is bound to a DataTable depends on how the grid and its binding behave. Any code-less row that survives probably reaches the double.Parse loop that follows and throws. The catch then shows the generic error message.

Rather than patch the grid loop, I want to filter the DataTable itself before it is bound. A small static helper, KeepItemRows, walks table.Rows from the last index down to zero and removes every row whose column 0 is an empty string. Walking backwards means no index adjustment is needed. It also covers every row, because a DataTable has no placeholder row to skip. The grid then only ever sees item rows. The header setup and the later zero-filling and parsing loops keep working on clean data, so I can drop the old grid-removal loop entirely. The other stock form has the same removal loop after binding its table, so it gets the same treatment, filtering its table before binding.

The test should save two real purchase vouchers through the purchase entry form, with totals that produce Round_Off rows, and check that those rows exist. It should then run Calculate for April. It needs to assert that no error message appears, that AverageCostGrid holds exactly the A1 and B2 rows with their quantities, rates and values, and that totalValueLabel reads 308.00.